The trace element's layout code is hard to follow because it still goes through unclear short names. It turns a child element's data source or scale into a rectangle with a call named sdb, and in one place it reads a coordinate as .vn.vg, right next to code that reads the same kind of value as TopLeft.Y. Nearby code in the plot helpers is already moving to descriptive names. The trace element should use readable names for this conversion and its fields, so that anyone tracing the label-edge logic can see what is measured. Rendering must not change.

The trace element works out label edges and outline vertices from the rectangles of its child elements. In the right-edge and left-edge helpers it checks which of SecondChannel and ThirdChannel owns order 3 (for the right edge) or order 2 (for the left edge) and is enabled. It then converts EndTime's or Schedule's data source into a rectangle with f.Visuelembase.sdb and takes BottomRight.X or TopLeft.X from it. The outline code does the same for StartTime's scale and for the EndTime and Schedule data sources when it places vertices. Every call reads like an opaque helper, and a reader has to look inside sdb to learn that it only produces a visual rectangle.

The helper on Visuelembase now carries a descriptive name, ToVisuRectangle, so every call site in this file has to follow. I am keeping the arguments exactly as they are. That covers the GlobalContext pass-through and the choice of GetDataSource against GetScale. StartTime deliberately passes its scale, while the others pass their data source, and a rename must not touch that.

The odd case is the assignment to x1x inside the order-1 branch. It reads the Schedule rectangle's .vn.vg. The line just before it reads posRect2.TopLeft.Y from the EndTime rectangle, and then Math.Min combines the two values. So vn.vg is the same member as TopLeft.Y, and the comparison only makes sense if both sides are the same coordinate. I will write it as TopLeft.Y. That makes the Min visibly compare like with like, and the comment about both bound parts staying inside the outline becomes easier to check. The variable is named w2x yet holds a Y value. That name is unclear, but I leave it alone here so the change stays a pure rename.

I could add a local wrapper in this file or keep sdb as an alias beside the new name. Either way two names would exist for one operation, and the generated code in this namespace would drift further from the helper library. Renaming at the call sites is the smallest move that actually removes the cryptic name. The plot helpers are going the same way: Ado becomes PlotInterval, its had and hae fields become Start and End, and the file that scales the X axis already picks those up. This file should match that style.

What else has to change: every other caller of sdb in the project must be moved over, or it will no longer compile. That needs a search, not an assumption. The same goes for any other place that still reads the rectangle through vn or vg. While reading the vertex code I also notice that the order-4 and order-1 checks test FirstChannel.isEnabled next to SecondChannel.order. That deserves a separate look. Mixing it into a rename would blur what this change is meant to do.

A test should pin down that nothing moves. For fixed child rectangles and each combination of channel order and enabled flags, the computed left and right label edges and the outline vertices should be the same before and after. That should include the case where both SecondChannel and ThirdChannel hold order 1, so that the Math.Min path over the two top-left Y values is exercised. It should also include the case where neither channel matches, so that the fallback to the element's Bounds is checked.